In the map admin, saving a new layer order fails on a map that has a tile service layer. The layer panels label that layer with a type the order-saving step does not accept, so the reorder is rejected. Saving an order built from the identifiers the panels themselves show should work for every layer kind and should leave the overlays in exactly that order.

The layers control renders one panel per overlay, each with a data-id and a data-layertype. The client sends the order back as "type#id" strings to AdminPage.SaveLayersOrder. The tile service layer control returns "TileServiceLayers" as its type key. The other kinds seem to end in "Overlays", as "OSMOverlays" does, so SaveLayersOrder probably does not recognise that value, cannot place the layer, and returns false. I could add an alias in SaveLayersOrder that accepts both spellings. I would rather fix the key where it comes from, so that the panels and the save logic use one name. The comment on that method says the value works as a type key, and changing it moves the layer to a different kind. So I still need to check whether any stored configuration or other code refers to "TileServiceLayers".

For the test, I create a map, add every kind of layer, and render the panels with RefreshLayersControl. I pull out the data-id and data-layertype pairs in the order they are rendered, reverse them, and save. Then I assert that SaveLayersOrder returns true and that the overlay names come back in reverse. Building the list from the real markup is what ties the panels and the save step together.